After CombineChildren merges its child meshes, the combined result disappears along with the original children, so nothing of the merged geometry stays in the scene. The combined objects should remain, and only the children that existed beforehand should be removed.

Right now the method walks its mesh filters, builds the merged meshes and, judging by the comment I am adding, makes new combined children under this transform. Only after that loop does it copy the direct children into an ArrayList and call Destroy on each one. By then the list also holds the combined children just made, so they are destroyed along with the originals and the combine is lost.

The fix is to take the snapshot of children right after materialToMesh is set up, before the loop makes anything, and keep the destroy pass at the end. I still copy into a list rather than destroying while iterating the transform, so the hierarchy is not changed during enumeration. A test should run the combine, wait a frame, since Destroy is deferred, and check that the combined children are present and none of the original children are left.